In the battle scene, the enemy's car-grabbing hand is only the humanoid body itself, so a grabbed wreck hangs off the body with no separate hand. The enemy should grab with a distinct hand object, and the wreck should be held relative to that hand.

Right now the enemy's `HandPickUp` and its trigger `BoxCollider` sit directly on `enemy.HumanoidAI`. The "Hold point" is made at (0, 3, 1), but `Make` sets the world `position`, so that point is placed in world space rather than relative to its parent. The grab test checks that the wreck is parented to the humanoid at local y of 3, and that the humanoid's collider is disabled. Once the hand moves onto its own object, that test would describe the wrong thing.

I'll create a "Hand" child under the humanoid with `Make<HandPickUp>` and put the `BoxCollider` on it. The hold point becomes a child of the hand, and the "grab" command sends `OnTriggerEnter` to the hand, gated on the hand's collider. A `Hand` lookup that is scoped to the enemy root keeps this lookup from matching another "Hand".

Offsets only make sense relative to the parent, so `Make` should set `localPosition`. That also moves the gun and left-hand targets, so those callers need a look. The test should pin down three things: the wreck's parent is the hand, its local position is exactly (0.00, 1.50, 0.50), and the hand's collider is disabled after the grab.